The window screens (mail, costume, achievements, shop, attendance and others) each chain into WindowGUI's Awake, OnEnable and OnDisable from their overrides, and each wraps its serialized fields in its own warning-suppression block. The screens should stop relying on those base lifecycle calls and declare serialized fields in one consistent style, without changing how any window hooks up its buttons and events.

Right now MailGUI's Awake calls base.Awake and then hides the uiMailItem template and wires the close and read-all buttons. OnEnable calls base.OnEnable before subscribing OnMailEvent, and OnDisable calls base.OnDisable before unsubscribing. The sibling screens follow the same pattern. I'm dropping the base calls in every WindowGUI subclass together. Leaving them in only makes sense if WindowGUI keeps real work in those hooks, and if the hooks become abstract the calls won't compile at all. Probably WindowGUI's handling of these hooks is changing, but I still need to check it. Any shared setup it did there has to move somewhere the subclasses still reach, otherwise windows silently lose it. Subclasses I haven't edited yet need the same change.

The per-file #pragma warning disable 649 blocks go away, and I'm putting each [SerializeField] attribute on its own line. CS0649 may come back for these inspector-assigned fields unless it is suppressed project-wide, so that needs a look. A test should confirm the mail item template starts hidden, that both buttons respond, and that OnMailEvent is subscribed exactly once per enable and removed on disable.